Several files that build battle data get `GameDataMgr` through a bare `using ALDAREX;` import. Other namespaces are being pulled into the same files, such as `ZMG` in neighbouring classes, and with them a bare `GameDataMgr` probably becomes ambiguous or easy to misread. I want `OtherPlayer`'s snapshot code to name the ALDAREX data manager explicitly at every use, in line with the other data classes being updated alongside it. The file should no longer depend on that namespace import. The battle snapshot it produces must stay exactly the same: gift flag, hero props, power and formula fix.

`OtherPlayer.ToCSObj` builds a plain battle snapshot and reaches into `GameDataMgr` throughout. It asks `exploreLandData` whether the current checkpoint is an explore-land one and, if so, overwrites `isHaveGift` from `vipData.IsHaveGifg(VipGiftType.Gift_2)`. When the checkpoint's `cfg.bigType` is not 21, it runs each hero through `shiLiData` and `embattleData`, each only if that member is non-null. It reads the current opponent's power, falling back to 0 when `playerData.currentOtherPlayer` is null, and passes it to `playerData.UpdatePlayerProp`. It applies the VIP bonus only when the flag is exactly 1, and it finishes with `playerData.FixFightFormula`. All of these calls resolve `GameDataMgr` through the file-level `using ALDAREX;`.

The need comes from the wider move in this group of classes. `HeroData`, `LevelMgr` and `LevelDate` are dropping `using ALDAREX;`, some of them in favour of `using ZMG;`, and they are spelling out `ALDAREX.GameDataMgr`, `ALDAREX.CombatJSMgr` and `ALDAREX.LevelMgr`. Once more than one namespace is imported, a bare `GameDataMgr` either fails to resolve or leaves the reader unsure which manager is meant. Writing the namespace at each call site removes that doubt and makes this file consistent with its neighbours.

I could keep the import and qualify only where a clash appears, or I could add a using alias for `GameDataMgr`. Both leave this file different from the pattern the sibling files follow. A partial approach also breaks again as soon as another import lands. Full qualification is longer, but it is explicit and mechanical, and it does not depend on which namespaces the file happens to pull in later. So I will remove `using ALDAREX;` entirely and keep only `System` and `System.Collections.Generic`.

The main risk is other identifiers in this file that were quietly coming from ALDAREX. `VipGiftType`, `HeroUnitCsObj` and the other types used in `ToCSObj` must still resolve once the import is gone, so I need to check where each one lives. If any of them sits in ALDAREX, it needs qualifying too. The compiler will flag these, but I want to check deliberately rather than chase errors. Chained calls also need care: `levelData.GetCheckPointUnit().cfg.bigType` and `playerData.Power`, which is passed as an argument inside `UpdatePlayerProp`, both need the prefix, not just the outer receiver.

Behaviour must not move at all. The null checks on `shiLiData`, `embattleData` and `currentOtherPlayer` stay as they are. The explore-land override still runs after the gift list, so it still wins over the opponent's own gift list. The `== 1` gate on the VIP bonus is unchanged. `FixFightFormula` still runs last, after `robotNpcs` is set. Keeping the edit purely lexical keeps all of that true. Files elsewhere that use `GameDataMgr` unqualified are a separate concern and are handled in their own edits.

A test should confirm that the project compiles with this file free of the ALDAREX import. It should also pin down that `ToCSObj` output is unchanged. On an explore-land checkpoint, `isHaveGift` should follow the local Gift_2 state whatever the gift list said. With `bigType` 21, the shiLi and embattle adjustments should be skipped. With no current opponent, the power passed on should be 0. Finally, the VIP prop bonus should be applied only when the flag equals 1.